The ranking code in RankManger uses names that hide what it does. The comparer that sorts balls by score is called TaskIDSComparer, which suggests task IDs. The player-rank lookup uses a vague counter named num, and the champion loop names each ball i. Please rename these so the sorting and ranking logic reads for what it is, with no change in behaviour.

Right now the sort method takes GameMain.Instance.allBall by reference and sorts it with a nested TaskIDSComparer, which compares by Score, then calls Reverse so the highest score comes first. The rank method walks Ball_Name and looks for GameMain.Instance.Player. When it finds the player it stores i + 1 in GameSave.TempRank and returns that value; it returns 0 if the player is missing. Its local is called num. The champion block loops with a Ball variable named i, which reads like an index. None of these names says what it holds. TaskIDSComparer is the worst, because nothing about task IDs is involved.

I'm renaming the comparer to ScoreComparer, num to rank, and the loop variable to ball. This is purely cosmetic. The comparison, the Reverse call, and the break-on-match behaviour stay exactly as they are. ScoreComparer is a public nested class, so I still need to search the project for any other use of RankManger.TaskIDSComparer, which would break the build. There is probably none. No behavioural test is needed. A quick check that the ranking order and TempRank match what they were before the rename is enough.